When a database query or command fails in the LIS components, nothing tells the user. ConnectDB hides every error, and DoSQL2 ignores OLE DB errors without notice. The user just sees empty data or an action that silently did not happen. Failures should instead be reported to the user with the underlying error text, so that problems can be noticed and diagnosed rather than lost.

Today ConnectDB wraps the adapter fill in a bare catch with an empty body. On failure oDataSet may be empty or hold no tables, and the caller gets no hint why. DoSQL2 catches OleDbException and does nothing with it, while other exceptions already propagate. The doc comments on both methods describe this silent behaviour, so they have to change along with the code. The cause of the problem is simply the empty handlers.

I will keep the existing catch scope and show a MessageBox with the exception message. I will use GlobalDefining.messCaption and the Hand icon, probably matching how the rest of the app reports errors. In ConnectDB I prefix the text with "Error:", and in DoSQL2 with "Database Error:". I won't rethrow, because callers probably rely on these methods not throwing and on checking oDataSet afterwards. Rethrowing would be a larger behavioural change, and so would widening DoSQL2's catch to all exceptions.

One edge case: in DoSQL2, if the command throws, conn.Close and Dispose are skipped, the same as today. Since this is UI code, a test can only really check that a failing query no longer passes silently and that DoSQL2 still propagates non-OLE DB exceptions.